The computation cache sizes itself from physical memory through Microsoft.VisualBasic.Devices.ComputerInfo. That ties the library to the VisualBasic assembly and to Windows, so it cannot be used on other platforms. The cache should size itself from available memory portably, and the existing 2,000,000,000-byte cap should still apply.

Right now the cache limit is computed from ComputerInfo.AvailablePhysicalMemory, capped at 2,000,000,000 bytes, then divided by the per-entry size (a ulong plus a CacheKey) to get the maximum entry count. ComputerInfo lives in Microsoft.VisualBasic.Devices, which pulls in an awkward dependency and probably only works on Windows. GC.GetGCMemoryInfo() is built into the runtime and cross-platform. Its TotalAvailableMemoryBytes also respects container and GC heap hard limits, which makes it arguably a better budget for a managed cache than raw free physical memory.

Because the property returns a long, I cast it to ulong before taking the Math.Min. It shouldn't be negative, but I keep the existing try block around the calculation. The value means something slightly different: total memory available to the GC rather than currently free RAM, so the cache may size larger on a busy machine. The 2 GB cap limits that. The project's VisualBasic reference probably needs removing too. A test should check that the computed count never exceeds the cap divided by the entry size.